The account tests check sign-in state in two ways. Most tests use a helper that always looks at the shared browser field. The failed-login test makes its own visitor browser, so it repeats the cookie lookup inline. That duplicates knowledge of the authentication cookie name (".AspNet.ApplicationCookie"). If the cookie name or the detection logic changes, one place is easy to miss. I want every test, whichever browser it drives, to ask "is this browser signed in?" the same way. Test behaviour should stay as it is.

Right now `SignedIn()` is an instance function with no parameters. It reads `browser.Cookies.GetCookies(browser.Address)` and checks whether the ".AspNet.ApplicationCookie" entry is present. That suits the tests that go through the class's own `browser`, such as the register, log-off and mismatched-password cases. The wrong-password login test builds a fresh `Browser` named `visitor` so it starts signed out, and the helper cannot look at that one. So the test asserts `Assert.Null` on the raw cookie lookup and restates the cookie name. The two checks mean the same thing but are written differently.

My fix is to pass the browser in. `SignedIn` becomes a `Shared` function that takes a `Browser` and runs the same cookie lookup against that argument. It no longer touches instance state, so `Shared` fits. I could instead have added a second overload for a foreign browser, or moved the check onto `Browser` itself. An overload would keep two code paths. `Browser` is probably a test helper used elsewhere, and I'd rather not widen its surface for one assertion. A parameter keeps one definition and makes clear which browser is being checked.

The other edits are mechanical. The existing calls become `SignedIn(browser)`, and the inline null check turns into `Assert.False(SignedIn(visitor))`, which is logically the same assertion. Semantics do not change. The cookie is still looked up for the browser's current `Address`, so a test that has just navigated is checked against the same URL as before. No new test is needed. The existing four tests still pin down signed-in after registration, signed-out after log-off and after a failed login, and no sign-in after rejected registrations.